The PWCA scoring formula dialog has the leading-coefficient choice backwards. The two leading-coefficient options (distance squared, and PWCA 2019) appear for PWC 2009, which has no such choice. They are hidden for the formulas from PWC 2011 on, which do offer it. OK also saves those options only for the wrong group of formulas. As a result, PWC 2011+ users cannot set the leading coefficient, and PWC 2009 users see options that mean nothing. The options should appear, and be saved, only for PWC 2011 and later. The numeric fields should also drop their forced right alignment, to match the other scoring dialogs.

FrmPWCAScoringFormula gets a `_legacyPWC2011Y` flag. On load it sets `ctr_use_distance_squared_for_lc` and `ctr_use_pwca2019_for_lc` visible when that flag is false. On FormClosing it copies `Use_distance_squared_for_LC` and `Use_PWCA2019_for_LC` back into `_sfg` only under the same `!_legacyPWC2011Y` condition. The class summary says the legacy formulas up to PWC 2011 have no choice of leading coefficient, and the code follows that reading. That reading is wrong. The flag is set for the formulas from PWC 2011 on, and those are exactly the ones that offer the choice, while PWC 2009 does not. The fix is to invert both conditions and rewrite the summary, so the comment no longer points the next reader the wrong way.

Both places must flip together. If I only change the visibility, the PWC 2011+ checkboxes would show but their values would be dropped on OK. PWC 2009 would also still write whatever checkbox state was loaded. With both inverted, a PWC 2009 formula never touches the two LC attributes, so any stored values pass through unchanged. The other fields, such as nominal goal and launch (divided by 100) and `Bonus_GR`, are saved regardless of the flag and need no change.

Separately, the `Numeric` helper forces `TextAlign = HorizontalAlignment.Right` on each NumericUpDown. I'm dropping that here and in the GAP dialog helpers at the same time, so all the scoring dialogs use the control's default alignment.

A test should open the PWCA dialog for a PWC 2011+ formula and check two things. The two checkboxes must be visible, and toggling them then pressing OK must change both attributes. For PWC 2009 the checkboxes must be hidden, and the LC attributes must be left as they were. The existing tests only cover the GAP dialogs, so this needs a new case.